The socket classes carry small bits of dead or misleading code. The queue-draining loops build a throwaway RevMsg that is overwritten at once. The close routine clears and nulls a local list for no reason, and a one-line region wraps the TCP accept call. I want this tidied so the socket code reads plainly, without changing behaviour.

In the receive loops, each pass through `while (revQueue.Count > 0)` declares `rmTemp` (and `revMsg` in the sibling socket classes) as `new RevMsg()`. Inside `lock (QueueLock)` it is then set to `revQueue.Dequeue()`. The first value is never read, so I declare the variable without an initializer. The compiler accepts this only if no path reads the variable before the assignment inside the lock. I still need to check that the code after the lock does not read it on any branch where the dequeue could be skipped. The pattern repeats in the other socket classes, so I make the same change there to keep them consistent.

In the shutdown path, `listClose.Clear(); listClose = null;` comes just before `_SocketList` is cleared under `objLock`. If `listClose` is only a local snapshot used for that loop, dropping it needs no explicit clearing, so I remove that line. I should confirm nothing after it reads `listClose`. I also drop the `#region TCP` around the single `BeginAccept` call, since it groups nothing. Behaviour should stay the same. A test should check that queued messages are still dequeued in order, and that closing still empties `_SocketList`.